When the management tool reads a target's status, the project grid should list the SystemSetting project like any other project, but without a delete button, so nobody can remove it by accident. Today that row does not reliably come out as intended: the read of a target that has SystemSetting does not yield a plain, non-clickable cell in the delete column. The row should appear, and its delete cell should be inert text.

In the form's status read, each project name becomes a row built before it is added to dgvProjectList. For "SystemSetting" the code tries to swap out the button cell by assigning a new DataGridViewTextBoxCell through the cell collection's indexer at columnDeleteButton.Index. That indexer assignment on a detached row is probably what goes wrong: it either does not take or fails outright. The row then keeps its button, or the whole status read breaks for targets that have this project. Nothing about the surrounding comparison or the later Rows.Add needs to change.

The fix I want is to remove the cell at that index and insert the text box cell at the same position. That keeps column alignment intact and avoids the indexer path entirely. It is simpler than restyling or disabling the button cell, which would still leave a clickable control. The test should set up a SystemSetting project on the fake target, connect, and run the form's ReadStatus. It should then find exactly one row named "SystemSetting" and assert that the cell at columnDeleteButton's index is a DataGridViewTextBoxCell. The test needs System.Linq to query the rows.